Every place in this EQ/filter client code that sends a PEQ, HPF or LPF update to the device passes the frame command number as a bare literal 5. The EQ command class keeps its own private constant set to that same 5. A reader cannot tell what 5 means. If the program frame's command number ever changes, someone has to find and fix each copy by hand, and missing one would quietly send the wrong frame type. The wanted outcome is that these sends use the one named frame type the project already defines, while the bytes sent to the device stay exactly as they are today.

Right now this file calls FrameBuild.BuildFrame in several places. They cover setting a PEQ's type, setting all PEQs at once, toggling bypass across the bands, writing an HPF or LPF, and the two resend helpers near the end that replay a PEQ or an HLPF for a channel. Each call passes the command number as (ushort)5. Some calls pass true as the last argument and others pass false, so the calls are not all the same. Besides _dr, the command number is the only part they share, and it is always the literal 5.

A FrameTypes enum already exists, and the value I want is FrameTypes.FrameProg. I am assuming FrameProg equals 5. That is the one thing I have to confirm against the enum before I touch anything. If it is not 5, this stops being a pure rename and becomes a change in what the device receives. The other class has the same problem: its private PeqFrameOrder constant is hard-coded to 5 under a comment that calls it the EQ frame command number. I plan to define that constant from (ushort)FrameTypes.FrameProg too, so it cannot drift away from the enum.

I thought about an alternative the code itself suggests. I could make PeqFrameOrder the single source of truth and have this file refer to it. But that constant is private, and it belongs to a class whose job is EQ commands. This file also sends HPF and LPF frames, so it would end up borrowing a name that is really about PEQ. The enum is the shared vocabulary for frame types, so every caller should point at the enum directly. Adding a third, local constant in this file would repeat the same duplication one level higher. I will keep the cast to ushort because BuildFrame's parameter takes a ushort and an enum member does not convert to it implicitly.

The edge cases are small. The replacement has to cover every call that passes 5 and nothing else. If some other number in the file looks similar but means something different, it must not be swept up. In the PEQ resend helper, when Bypass is 0 the PEQ is written once with Bypass set to 1 and then again with Bypass set to 0. Both writes have to keep the same frame type, so the toggle still works as a pair. The true/false flag on each call stays exactly as it is; I am not touching it. I should also search the rest of the project for other BuildFrame calls that pass a literal 5. This task only covers this file and the EQ constant, but any stragglers are worth noting.

Nothing else needs to change. The values are identical, so serialization, the device protocol, and the data in DevMess are untouched. The one question that affects behaviour is the value of the enum member, and that is a one-line check.

For tests, the useful one pins down the bytes. For a PEQ, an HPF and an LPF, build frames through these paths and check that the command field in the output equals 5, the same value the old code produced. A second, cheap test is to assert that (ushort)FrameTypes.FrameProg == 5. That way, if someone later renumbers the enum, they find out from a failing test and not from misbehaving hardware.